The music player keeps its resource folder prefix, "MusicPlayingScripts/", in a constant, but every per-screen play method (game selector, intermediate screen, match result, title screen, intro, tutorial, the two game results, secret room, rematch) spells the folder out again as a literal. The doc comment even warns that a rename has to touch both places. I want the folder to be defined in one place, so that moving or renaming the music resource folder is a one-line edit, with no risk of some screens silently losing their track.

Right now MusicPlayer declares a const string named path set to "MusicPlayingScripts/". Its summary comment openly admits that the per-screen methods repeat that text as a literal. PlayGameSelector, PlayIntermediateScreen, PlayMatchResult, PlayTitleScreen, PlayGameIntro, PlayTutorial, PlayGameResult1, PlayGameResult2, PlaySecretRoom and PlayRematch each call bgmPlayer.PlayMain with a hard-coded "MusicPlayingScripts/…" string. So the constant and the literals can drift apart. Renaming the folder and updating only path would leave these ten screens pointing at a resource location that no longer exists.

The fix is to have each of those methods build its argument as path plus the track name, for example path+"GameSelector". The strings PlayMain receives stay character-for-character identical to today, so runtime behaviour does not change. I could have added a separate helper that takes a track name and does the concatenation. But the constant already exists and the call sites are one-liners, so reusing path directly is the least intrusive option. Once nothing duplicates the prefix, the warning in the doc comment is obsolete. I'll cut it down to a plain description: the resource folder prefix of every track.

Other code in this class, or elsewhere in the project, probably also references "MusicPlayingScripts/" as a literal, and that still needs a look. Those spots should move to the constant too, or the same drift risk remains. A test can be light: for each Play method, the string passed to PlayMain equals path concatenated with the expected track name. Above all, none of those strings should change from their current literal values.